The IMDG page of a matter shows only the bare EmS codes, such as "F-E" heading the fire table and "S-D" heading the spillage table. Everything else on the page stays blank: the schedule titles, the row captions, the instructions for each item, and the special-case UN numbers. The database already holds all of this in its Ems tables, per version and language. The page should fill in the full fire and spillage schedules for the matter's version and the user's language, so that a user can read the emergency procedures instead of an empty template.

Today GetEms splits the EmS string on commas and takes the first code starting with 'F' and the first starting with 'S'. It puts them into FireTitle2 and LeakTitle2 and renders MainEmsTemplate. Every other field of MainEmsModel is left at its default. The doc comment says why: no member of the Ems tables was known. The entity classes Ems, EmsTexty, EmsPolozky, EmsPolozkyTexty, EmsVety and EmsVetyTexty now carry real columns. These are Version and Kod on a schedule; EmsId, Cislo, Forma and Un on an item; and EmsId, EmsPolozkaId or EmsVetaId with Lang and Text on the text tables. With those in place, the page can be filled properly.

Schedules are per version, and the fixture deliberately has an old 2023 "F-E" next to the 2025 one. So GetEms needs the matter's version. I'll add a ZenrenexVersion parameter, filter Ems on version.Code, and update the single caller in the load routine to pass its version. Without that filter the old schedule's title could surface.

I'll run three queries. The first gets titles: the schedules joined to EmsTexty in the language. The second gets items: the schedules joined to EmsPolozky, with a left join to EmsPolozkyTexty. The left join keeps an item row even with no text, because some items matter only by existing. The third gets captions: EmsVety joined to EmsVetyTexty. Each query is materialised once. After that, small local helpers do the lookups in memory instead of issuing a query per field. Title and Caption return the text or "". Has tests whether a schedule has item n with a given Forma; Forma is null where the model field has no One/Two/Three form. Text finds the same item and decrypts it with Cryptor.Decrypt, because item texts are stored encrypted. A missing or empty text returns "" and never reaches Decrypt. UnList reads Un from item 13.

Next comes the mapping. EmsVety.Kod is the model field name it captions, like "FireTyp9Title", so each caption property just asks Caption with its own name. The Enabled flags (FireTyp8One/Two, FireTyp11, FireTyp12, LeakTyp18) come from Has. The text fields come from Text with the matching number and form. I'll set only the fields the template has, and keep FireTitle2 and LeakTitle2 as the codes.

For edge cases: a null or empty EmS string gives empty codes. Then the schedule query matches nothing, unless an Ems row has an empty Kod, which would be odd data. Either way every helper falls back to "". A schedule missing from the version, a missing language, or an absent item all leave their fields empty rather than throwing. FirstOrDefault on duplicates just takes one; that is acceptable for display. Has is strict about Forma, so an item stored with a form won't enable a formless flag. That is intended.

The test should open a matter with P15 "F-E, S-D" on version 2025 and load the IMDG section. After collapsing whitespace between tags, it should assert that the HTML contains these: a caption ("Požár"); both codes; both schedule titles; a formless item text; a formed item with its caption ("Sudy na palubě" / "Chladit sudy vodou"); the item 13 UN list followed by its text; an S- item with form 2; and the LeakTyp18 row with its caption and text. It also asserts that "Starý rozpis", the 2023 title, does not appear, which pins down the version filter. Item texts are encrypted in the fixture, so the rendered plain text also proves decryption.